When sending a new store document, a failure in a later file step leaves local state out of step with the server. The document has already been created on the server, but it still looks unsent locally. Server-side attachment deletions that already succeeded are also attempted again on retry. Local state should reflect every step that has completed, so that retries and deletes behave correctly.

Right now the send flow posts the document, then loops over DeletedAttachedFiles calling DeleteStoreDocumentFiles, then uploads local attachments. It returns on the first failure. At that point the document still has status Creating locally, even though the server already holds it as a draft. A later delete would then take the wrong path for a document that exists remotely. Also, nothing records which file deletions went through, so each retry replays the full list. That re-sends deletes the server may have already applied.

My plan is to switch Creating to Draft right after a successful send. I save it through _storeDocumentRepository.SaveStoreDocument and raise a PropertiesChanged event on StoreDocumentChanged so observers see the new status. I only do this when the status is Creating, so documents already past that stage keep their status. Inside the delete loop, I remove each id once it succeeds and save each time. To make removing safe while looping, I iterate over a ToList copy. A test should fail a middle delete and then check three things: the status is Draft, earlier ids are gone, and the failed id and later ids remain. Uploads probably need the same per-step bookkeeping, which still needs a look.